In the JSP parser's state machine, when a comment ends, parsing only resumes in the earlier state for a fixed set of states. For any other state, parsing stays stuck in the comment-ended state and loses its place. Parsing should always resume where it was before the comment.

When the new state is State_Comment_Has_Ended, the code checks m_ReturnToAfterCommentParse against a chain of specific state types. These include State_Looking_Argument_Type, State_Looking_Right_Bracket and several others. Only for those does it restore the saved state. For any other saved state, newState stays as the comment-ended state, so the parser no longer follows the construct it was reading. The existing comment even says other states keep the state reached. That is the wrong behaviour, not a deliberate rule.

I could add every missing state type to the chain, but that is fragile, so I'll add a final fallback. If m_ReturnToAfterCommentParse is not null, restore it. The null guard matters when no saved state exists, for example a comment before anything was recorded. In that case the comment-ended state stays as before. I'm keeping the explicit branches because they document the intent. I'll update the comment to match. A test should put a comment inside a construct whose state is not in the list and check that parsing goes on correctly afterwards.